The OCSP client's reply processing is not robust against odd or malformed server replies, and it is not clean when a client object is reused. If no certificate storage is attached, checking the responses throws instead of proceeding. A basic response that the response object cannot parse escapes as an exception instead of a "malformed basic response" result. Response data with too few fields is accepted. Nonce, produced-at time, server key hash and server name carry over from an earlier reply. Callers should get consistent error codes and fresh state on every reply.

Today the response-checking code loops up to FCertStorage.Count - 1 in two places: the initial pass that sets every checked certificate's status, and the inner search for the matching certID. Both dereference FCertStorage without a null check, so a client with no storage attached throws. I treat a null storage as a count of zero. The loops then do nothing, and the rest of the matching logic can report "not found" normally. I prefer that to adding early exits, because the loop structure and the later handling of j stay the same.

In the reply processing, the per-reply arrays and FRespStatus are already reset at the start. FReplyNonce, FReplyProducedAt, FServerCertKeyHash and FServerName are not, so a reused client can report values from a previous reply when the current one fails early. I reset them next to the other resets: empty buffers, a zero DateTime, and an empty RDN assigned into FServerName rather than replacing the object, since callers probably hold a reference to it. FResponse.Load over the whole buffer can throw on an unparseable basic response. I catch that and return 0x13709, the same code the following checks use for a malformed basic response. The first field of the response data also has to be checked for at least three sub-fields instead of one, because the later code probably reads beyond index 0.

Tests should cover several cases. With no storage, processing must not throw. A garbage basic response must return 0x13709. Response data whose first field has fewer than three children must be rejected. A failed reply that follows a good one must expose an empty nonce and empty server fields.